The main form's session and lifecycle code still calls a set of shell services by their older Sila-prefixed names: the shell mode resolver, workspace performance options, authorization service, reference cache, read-only data loader, startup database version policy, service job client, WhatsApp worker host, startup coordinator, and invoice startup cache and side-panel preferences. These services are being moved to the Velrato naming, and the session context already uses it. The form should refer to each of them under its Velrato name, with behaviour left exactly as it is, so the form keeps building once the old names go.

This partial FrmMain class handles session setup and teardown. It covers reauthentication reset, shell mode application, enabling and disabling background services, deferred startup scheduling, form close and invoice warm-up. Most of the services it reaches still use the Sila prefix, for example SilaMainShellModeResolver.Resolve and SilaWorkspacePerformanceOptions.EnablePerformanceTrace. SilaReadOnlyDataLoader.ClearSessionCache and SilaWhatsAppApplicationWorkerHost.Stop are others. VelratoSessionContext is already used alongside them. The other FrmMain partials and FrmSetting are switching the same services to Velrato names: resolver, performance options, service job client, invoice startup cache and private features. This file has to follow, or it stops compiling when the Sila types are removed or renamed.

This is a reference rename and nothing else. Each call keeps its arguments, order and position. The AddHandler/RemoveHandler pair on BackgroundCancellationCompleted needs care. Both must name the same event source, VelratoReadOnlyDataLoader. If only one of them changed, the remove-before-add guard would no longer stop a second subscription. I also check that every use in this file moves: Resolve is called from PrepareForAtomicDisplay and ReloadAuthenticatedSession and as the fallback argument passed to PrepareAuthenticatedRibbon, and IsWorkspaceEnabled from RefreshMainShellModeFromSettings. The performance options are read in three places: EnablePerformanceTrace, DeferredStartupDelaySeconds and SidebarInitialResidencyPasses. VelratoStartupCoordinator.IsFinalExitRequested has to stay the first statement in FrmMain_FormClosed, because the comment there depends on it being set before anything can throw.

The change is deliberately not a blanket rename. Several Sila identifiers are outside this batch and stay as they are: SilaWorkspaceActiveLoadScheduler, SilaWorkspacePerformanceTrace, SilaBranchSession, SilaCompanyLinkState, SilaResidentServiceHost, SilaWorkspaceSidebarViewmodule, the UseSilaWorkspace property and the newUseSilaWorkspace local. The SilaMainShellMode enum is also left alone, and FrmSetting still compares against SilaMainShellMode.Workspace. The resolver probably still returns that Sila-named enum, but I should confirm it. Renaming everything that starts with Sila by search-and-replace would break references to types that have not moved. Adding type aliases or shims under the old names would avoid touching call sites, but it would keep the old names alive. That defeats the purpose, so I edit the call sites directly.

There are edge cases to watch. The Velrato types must be true replacements with the same members and the same static state. Examples are the BackgroundCancellationCompleted event and ConsumeNotice's one-shot behaviour. Another is that WarmUpMainInvoiceDataAsync is still fired and not awaited. If both old and new types existed at once with separate caches, then VelratoReadOnlyDataLoader.ClearSessionCache and VelratoWorkspaceReferenceCache.Invalidate would clear the wrong state. Code elsewhere still on the Sila name would then keep stale data. I need to look across the project to confirm that no callers of the old names remain.

Other places have to change with this one. The remaining FrmMain partials and FrmSetting are being updated in step, and any other callers of these services will need the same treatment. The Velrato types themselves must exist with matching signatures, including DeskSlimmingCachedOn(connectionString), StopForLostLinkAsync and WarmFromDatabase(connectionString, userId).

For tests, the main check is that the project compiles with no Sila references left for the renamed services. After that I want a smoke run of login, reauthentication and exit. Reauthentication should still invalidate the data scope and reference caches. Toggling background services repeatedly should leave exactly one cancellation handler attached. The newer-database notice should appear once. Closing the form should still set the final-exit flag and stop the WhatsApp worker.